In the shuffle preview, some local variable names mislead. The market entry index is called `no`. The random position drawn into the pool of remaining indexes is called `range`, even though it is a position, not a range. Renaming these to match what they hold makes the shuffle logic easier to read and review. Behaviour must stay exactly the same.

When no entry is current, the preview loop calls getNextRandomIndex and stores the result in a local named `no`, which reads like a negation rather than an index. Inside getNextRandomIndex, the value from Random.Range(0, randomIndexes.Count) is held in `range`. It is then bounds-checked against the count, used to read randomIndexes, and passed to RemoveAt. If the chosen result equals lastIndex, the same steps repeat once. That value is a position in the pool, not a range, so `position` describes it. For the entry index in the loop, `index` is enough.

This is a purely local rename with no change in semantics. The locals do not escape their methods, so no other code has to follow. The existing comment about the exclusive maximum of integer Random.Range and the empty-pool case stays accurate. Renaming the related parameter in the ship selection callback and the fighter name lookup fits the same cleanup. No new test is required. Any existing check that the shuffle avoids repeating lastIndex and drains the pool should still pass unchanged.